Tidy up a few readability issues in this display/relation code before further work on it. In the loop that syncs stored book names with the current ones, the local holding the stored TEXT1 value is called `text1`, which says nothing about its meaning. Two calls also carry redundant casts: passing a null that is cast to string to `SetLinkedProfile`, and casting `RelExtension.AddressItemKey` to string before SQL-encoding it. The goal is clearer code with behaviour left exactly as it is.

The loop over `m_dsDataSet.Tables[0].Rows` reads TEXT1 into a local named `text1`. It compares that value, case-insensitively, with the book name that `m_App.Item.BookName` returns for the row's ITEM_KEY, and it overwrites TEXT1 when the two differ. A name like `text1` repeats the column name and hides the fact that this is the stored name being checked for staleness. I'll rename it to `storedName`, which pairs clearly with `bookName`. The comparison and the assignment stay the same.

In the profile selection, `SetLinkedProfile(sRelItemType, (string)null)` casts null to string. That cast only matters if the method has overloads that would make a bare null ambiguous, or that would bind to another overload. I'm treating it as redundant, but I still need to check the overloads of `SetLinkedProfile` before I drop it. If a second overload takes a reference type in that position, removing the cast could fail to compile or quietly pick another method. The same question applies to `SqlEncode(this.RelExtension.AddressItemKey)`. The `.Length` check just above it suggests `AddressItemKey` is already a string, so the cast adds nothing. Again, I should confirm which `SqlEncode` overload it binds to.

No other changes are needed. Behaviour should be identical, so the real test is that the project compiles and existing tests still pass. If a test does exist, it should pin down two things: that a row whose stored TEXT1 differs from the book name gets updated, and that the address filter SQL is unchanged when an address key is set.